The ability menu (bike, jetpack, hook, robot) and the jetpack flight control have no coverage in the input tests, so regressions in them go unnoticed. I want tests that pin down how the menu behaves: level gating, which commands are enabled while the jetpack is on or the player is on a vehicle, the hook panel, bike summoning, robot spawning and the robot cap. The tests should also cover how the jetpack flies, falls when released, burns fuel, and shuts itself off when fuel runs out. These are core city-scene interactions and they depend on a lot of shared static state.

The input test class already has small builders: `Add`, `Obj`, `Btn`, and an image helper that attaches a disabled `IAS_HandlerCanvas`. It also drives the scene through `Engine` calls such as `Reset`, `Tap`, `Run` and `MarkAsset`. Nothing in it touches `ibotonCtrl` or `jetpackCtrl`, so the ability menu and the jetpack have no coverage. I want two facts. The first is about the menu's command logic. The second is about the jetpack's physics and fuel.

I will not load the city scene. Instead I will write a `Boton` helper that wires an `ibotonCtrl` the same way the scene does. It creates the "komendy" menu starting inactive, with bike, jetpack and hook buttons in `btnKomendy` and a separate robot button. It also creates a bike with a `NavMeshAgent` and its "meshes"/"bike_leci" children, a `jetpackCtrl` on an inactive object, the fuel image, the count texts, the hook/touch/level-up panels, and prefab-like objects marked as assets. The `NavMeshAgent` means the file needs `using UnityEngine.AI`. Building everything in code keeps the tests fast and makes every dependency explicit. It also lets me reach each field directly. The `dataGlobal` statics (`graczGlowny`, `naMaszynie`, `jetpackFuel`, `jetpack`, `uruchomHak`, `iloscRobotow`, `robotyGracza`) leak between tests, so the helper resets them every time. A `Counts` helper sets the four PlayerPrefs ability counts to one value.

In the menu test, I set `lvl` to 4 and tap the jetpack. The level-up notice should appear and the jetpack should stay off. At 20 it should activate, set the fuel flag, show the icon, close the menu and refill the fuel to 1. While flying, only the jetpack command should be interactable. Tapping the bike should leave the menu open, and tapping the jetpack again should turn it off and re-enable everything. With `naMaszynie` set, all commands should be disabled and the jetpack should not start. After that, I check the hook panel and touch hint. Summoning the bike should leave the count at "x1" (starting from 2), hide the meshes, show the flying model, and set the agent destination to the player. Summoning a robot should produce the spawn effect immediately. After one second of `Run` it should also produce the police car, a registered robot and "x1". With `iloscRobotow` forced to 3, a second robot should show "MAXIMUM", play "anim_noAmmo", and leave the stored count at 1.

In the jetpack test I call `b.jetpack()` directly at level 5 and hold the control with `Engine.Press`. I still need to check that `Press`/`Release` exist on `Engine` and route to `jetpackCtrl`. One second of thrust should lift the player to roughly 10 units, start both flame particle systems, and widen the camera to 90. Releasing for 0.25 s should drop the player about 5 units, stop the flames, and narrow the field of view. The fuel should then sit near 0.95. I use ranges rather than exact values because frame stepping makes the positions approximate.

The dry-tank case is the interesting edge. I put the player at height 100 with fill 0.01 and press for 0.3 s. The player must not rise at all. The jetpack should use up a charge (`iloscJetpack` goes to 1, shown as "x1"), deactivate itself, clear the fuel flag, stop the flames, and bring back the jump button. Together these assertions fix the end state once the fuel runs out.